Each plan returned by GetPlansAsync runs two extra count subqueries against UserPlanItems to fill ItemCount and CompletedItemCount. The same items are already loaded into Items. The counts should come from that list, so the query gets simpler and the numbers cannot disagree with the items returned.

GetPlansAsync projects each UserPlans row into a UserTodayPlanResponseDto-derived type. Beside the plan, album, date and status, it sets ItemCount and CompletedItemCount from two correlated Count subqueries on _dbContext.UserPlanItems filtered by UserPlanId. It then loads Items from a join over the same UserPlanItems rows. Every plan therefore touches UserPlanItems three times, and the two counts duplicate what Items already holds. I'll make ItemCount and CompletedItemCount computed properties on the DTO, taken from Items.Count and from the items whose Status is UserPlanStatus.Completed. After that the projection no longer assigns them, and I'll update the summary comment to match.

This only holds if Items has every item of the plan. If the join to PlanItems drops rows, the counts will now shrink with it, and that needs checking. Items must never be null when the counts are read. Other code that sets ItemCount or CompletedItemCount will stop compiling, so it needs a look. A test should pin both counts to a plan that mixes completed and uncompleted items.